When two shields are up at the same time, such as the player's shield and an enemy's, one of them can stay on forever instead of switching off after ten seconds. Every shield should turn itself off ten seconds after it is activated.

Each active Shield polls the shared static flags powerUps.flag4 and PowerUpsEnemy.flag4 in Update. The first shield that sees a raised flag starts the ten-second wait coroutine and clears the flag. If a shield that is already running its timer happens to update first, it takes the flag and starts a second timer on itself. The shield that was just turned on never gets a timer, so it never switches off. I'll give each shield a timing flag that is set when the coroutine starts and cleared just before it deactivates the object. A shield whose timer is already running then ignores the flag, which leaves it for the newly activated shield, the one with no timer. This avoids replacing the shared flags with per-shield signalling.

One edge case needs a look. If something else deactivates a shield partway through its timer, Unity stops the coroutine and timing stays true. I should check whether anything does that. A test should raise the player's shield, then an enemy's, and assert that neither is shown just after ten seconds.